When a run ends at 0 m, the results screen's counting animation does not settle properly, so the buttons do not finish the sequence the way they do after a normal run. A 0 m results screen should end with the buttons, and the test comment should say when that is checked.

In ResultsMenu, the distance step of the sequence enters its counting branch while runningDistance <= myDistance. Each pass adds an increment of at least 1 and checks runningDistance == myDistance, and only on that match does it call FinishedTotalsAnimations. Because the branch accepts equality, it probably keeps running on every frame once the counter has reached the target, and a 0 m result is already equal from the start. So the finishing call probably either never comes or keeps repeating, and the buttons are not reliably what ends the screen. I will make the branch count only while the counter is strictly below the target, and move the equality check after it so it runs whether or not counting happened. That covers the 0 m case as well. Guarding FinishedTotalsAnimations with a separate flag would also work, but it would leave the loose comparison in place.

The existing GameTests case already calls SetupResultsMenu(0, 0, 0, 0, 0) and ShowResultsMenu after p.Wait(1), following a normal results screen whose buttons have slid in. Its comment should say that the 0 m check starts only once the earlier buttons' slide has ended. Otherwise a pass could just be leftover button state from the previous screen. The test should pin down that the 0 m results still end with the buttons in place.